The startup report prints "profile read" even when the game never started and so never read the profile. It should say the profile was not read, and why. That way anyone checking the output can tell a real read from an early exit.

At the end of Main the report checks three things in order. If no profile was written, it says so. If the profile's last write time changed from `before`, it reports a write. Otherwise it falls through to "profile read: " plus the path. That last branch assumes the game ran. But when Main exits before the game starts, the file is untouched and `state` stays null, and the output still claims a read. I'll split the fallthrough on `state`. A non-null `state` keeps "profile read". A null one prints "profile not read: the game did not start". This ties the message to whether the game actually loaded anything, instead of guessing from the file timestamp.

The test runs Main twice with output captured. The first run uses "3", which probably doesn't start the game. The second uses "10", which does. Between runs the test resets EngineLoop. It keeps only lines starting with "profile" and trims any trailing '\r'. It then asserts exactly the not-read line followed by the read line with ProfilePath.